On the box label screen, the GGN combo box does nothing. Picking a producer never fills it with that producer's GGNs. Choosing an entry never shows the number in the preview. The printed label never carries the GGN at all. Some importers require the GlobalG.A.P. number on the box label, so operators cannot produce a compliant label for them today. The combo should offer the current producer's GGNs and show the chosen number in the preview. The GGN caption and number should print only when a GGN is actually chosen. Switching to an importer that hides the GGN should not leave a stale number behind.

Today the box label window has the GGN caption (txbGgn), the combo (cbGgn) and a preview text block, textBlock28, that should hold the number. When the importer does not use a GGN, the caption and combo are hidden, but nothing resets the selection. The producer selection handler fills cbArea from _produtor.Areas ordered by name, but it never gives cbGgn a source. cbGgn_SelectionChanged is an empty handler. The print routine builds Texto elements for every preview control except the GGN pair. So the feature is wired in the XAML but dead in code.

My plan is to bind cbGgn.ItemsSource to _produtor.Ggns in the same place the areas are loaded. I haven't confirmed what type Ggns is yet, and whether it needs ordering. In the selection handler I cast SelectedItem to Ggn, write ggn.Numero into textBlock28, and clear the text when nothing is selected. When the importer hides the GGN, I set cbGgn.SelectedIndex to -1. That fires the handler and blanks the preview, so a hidden combo cannot leak an old number onto the label. I prefer to drive everything from textBlock28 and not read cbGgn.SelectedItem again at print time. That keeps the "label prints what the preview shows" rule the other elements follow.

For printing I add two Texto elements next to the ADAB/ADAGRO row. One is the caption from txbGgn.Text and the other is the number from textBlock28.Text, at y 215 just below the 199 row. I give them ids "20" and "21", which I need to check don't collide with existing ids. They print only when textBlock28.Text is non-empty, so a label without a GGN has no orphan caption. Some things still need a look: whether the other label screens (Cumbuca, Manga) already read lblGgn the same way; whether the new coordinates overlap ElementoFinalCodProduto or ElementoSiglaImportador on the physical label; and whether changing producer should also clear the GGN selection.

A test should cover four cases. Selecting a producer fills cbGgn with exactly that producer's Ggns. Selecting a GGN puts its Numero in the preview. Switching to an importer without a GGN empties the preview. Printing sends the two GGN elements only when a number is present.